In the simulated scenes, every scene's managers are handed a brand-new render pipeline asset, while a real Unity project has only one, held by the graphics settings for every scene. So whatever the menu writes into that asset is lost when another scene, such as the tutorial, loads. Settings saved in the menu should still apply in later scenes.

When a scene is built, the manager's `urpAsset` is set from `Make<UniversalRenderPipelineAsset>()`. Each scene therefore gets its own asset. Unity shares one asset through its graphics settings, so any scene that writes render settings into it should affect every scene. Here, a later scene, such as the tutorial that now runs `Persistent()` and re-reads the settings, works on a fresh copy instead. That copy probably holds none of what the menu applied.

I am keeping a single static `RenderPipelineAsset` next to the other loaded assets and handing it to every manager. I am not passing the asset along from the first persistent manager, because the project holds the asset outside any scene, and a static field matches that. One risk is that the static field outlives `Engine.Reset()`, so values written by one test may still be there in the next. Whether anything clears it between tests still needs a look. The tests should confirm that settings chosen in the menu are in force once the tutorial loads.